The ProcessBuffer method in Vice.Core tracks how many bytes of the incoming buffer are still unconsumed in a local variable called `told`. The name says nothing about what the value means, so the loop that splits bytes between message body, header and type name is harder to read and review than it should be. Rename it so the byte accounting reads plainly. Behaviour must stay exactly as it is.

ProcessBuffer starts `told` at buffer.Length and loops while it is positive or m_IsBodylessMessage is set. On each pass it picks whichever part is pending: message body, header or type name. It caps the fetch at the smaller of `told` and that part's remaining count (m_RemainingMessageByteCount, m_RemainingHeaderByteCount or m_RemainingTypeNameByteCount). At the end of the pass it advances read_offset and subtracts just_processed from `told`. So `told` is simply the number of bytes in the buffer not yet consumed, and "remaining" says that directly. It also matches the m_Remaining* fields it is compared against in every branch. I considered deriving it from buffer.Length minus read_offset instead of keeping a second counter. That would change how the code reads and would add risk for no gain, so a straight rename is the right size.

The rename has to cover every use, or the method won't compile: the declaration, the loop condition, the three comparisons, the three assignments and the final subtraction. The branch bodies I don't touch probably don't use the variable. The compiler will catch any I miss, and I'll still search the method for stray uses. A local cannot be seen outside the method, so no other code depends on the name. Behaviour is the same, including the bodyless-message path that enters with zero bytes. The existing tests for split and bodyless messages should still pass unchanged, and nothing new needs pinning down.